Most server-to-client packet registrations in the packet setup refer to named members of the packet-id enums, but four still use bare numbers: 1012, 1026, 2003 and 2001. Readers cannot tell what these packets are without looking the values up, and if the numbering changes these entries will quietly point at the wrong ids. Every registration in this block should name its packet through the same enums as the rest, so the setup reads consistently. Each packet must keep the same creator type and the same wire behaviour as today.

The registration block maps packet ids to creators. Nearly every entry casts a PacketIdS2C member to int, such as StateChanged, CardList, QuestState and EnemyGiveUp. Four entries use literals instead. 1012 sits right after StateChanged and is paired with PacketSimple. 1026 sits right after Bulletin, also with PacketSimple. 2003 is paired with PacketTableList and 2001 with PacketSimple, and both come after EnemyGiveUp. These literals are the only anonymous entries, and they are the weak spot: nothing ties them to the enum that defines the protocol numbers.

By position and payload type, 1012 is the fight-begin notification and 1026 the quest-award notification, so I will use PacketIdS2C.FightBegin and PacketIdS2C.QuestAward. The 2000-range ids fall outside the S2C numbering and look like a separate GM or admin channel. I will use PacketIdGM.TableList for 2003, which matches the PacketTableList payload, and PacketIdGM.OnlineCount for 2001. I still need to check that these members exist with exactly these values: FightBegin = 1012, QuestAward = 1026, TableList = 2003, OnlineCount = 2001. If any is missing or has a different value, the enum must be fixed first. Otherwise this cleanup changes which id a creator is bound to, and incoming packets would be parsed with the wrong type.

I could keep the literals and add comments, but comments drift from the numbers. I could also fold the GM ids into PacketIdS2C, but they belong to a different id space, so a separate enum is clearer. The creator types stay as they are, PacketSimple for three of the ids and PacketTableList for 2003, so only the id expressions change.

The ordering and duplicates need a look. If RegisterPacket rejects or overwrites duplicate ids, a named member that happens to collide with an existing registration would be a problem. A simple test would resolve each of the four ids through the packet factory after registration and check that it yields the expected type. Asserting the enum values directly would pin the numbers down as well.